In the Huntress volley-duration code, one local variable is named `native_duration` in snake_case. The surrounding locals use camelCase, such as `nativeCritVolley`, `attackSpeed` and `wanted`. The name should match that style so the file reads consistently, with no change in behaviour.

The method reads the stored "duration" setting through `SurvivorSettings.Value`. It then writes back that value plus the extra time for the shots beyond the native volley count. That extra time is `Math.Max(0, wanted - native) * reload / Math.Max(.01f, attackSpeed)`. The only oddity is the local name `native_duration`, which breaks the camelCase convention followed by `native`, `reload` and `attackSpeed` right beside it. I rename it to `nativeDuration`.

This is a rename of a method-local variable, so no other file or caller can depend on it. I leave the arithmetic alone, including the clamping of attack speed at .01 and of the extra shot count at zero. I also keep the "duration" key string unchanged, because it is data rather than an identifier. A test adds little here. At most, a check that the computed duration is unchanged for crit and flurry cases would still pass.